The logging block property sheets still import a namespace of property-name constants that is being retired, plus another namespace that looks unused, and they reach the folder-name and data-settings property names through the fully qualified base class. This blocks the cleanup of the property sheet manager's constants and adds noise to every file that touches them. I want these classes to build without the old imports and to refer to the shared property names in the plain way. The property sheets must behave exactly as they do today, for both the folder name and the Data Settings entry.

This logging property class imports FBDPropertySheetManager.PropertyClassess.EnumProperties and WindLDR.Globals.Collections, but nothing in the file seems to use either, which I still need to confirm. It keys mapPropertyValue with FBDPropertySheetBase.varFolderName in two places. In the property-change path it compares e.Property.Name against FBDPropertySheetBase.varFolderName and FBDPropertySheetBase.varDataSettings. The sibling logging class that calls SetSecondryOperandStructList has the same pattern. The special function block panels, the script and single-shot pulse ones, use EnumProperties.TagName and EnumProperties.DeviceAddress to build property names.

The need comes from the constants cleanup. The EnumProperties holder is going away. The tag-name and device-address constants move to a shared constants class under GlobalPropertySheetManager, so any leftover import of the old namespace will stop compiling. I will drop the dead imports here rather than keep them around. For varFolderName and varDataSettings I will use the bare names instead of the FBDPropertySheetBase qualification. This class probably inherits from that base, so the names resolve through inheritance, and the call sites stay correct if the members later move elsewhere in the hierarchy. Before I rely on that, I need to check that no local field or parameter named varFolderName or varDataSettings shadows the inherited one. I also need to check that the inheritance chain really reaches these members.

Every reference keeps the same string value, so nothing should change at runtime. The folder name is still written from objFunctionBlock.FolderName at setup. A Data Settings change still takes FolderName from operandStructList[i + 1].AllocationNumber. The != varDataSettings check still routes everything else through UpdateAndValidateOperandStructureForBasicSettings. The other files need the same treatment: add the using for the new namespace, switch TagName and DeviceAddress, and drop the unused imports. The new using may make Control ambiguous there, so I will alias Control to System.Windows.Forms.Control in those files.

A test should pin down three things for both logging classes. Opening the sheet should put the block's FolderName under the folder-name key. Editing the folder-name property should update objFunctionBlock.FolderName. Editing Data Settings should copy the operand's allocation number into FolderName and should skip the basic-settings validation. For the script and pulse panels, the generated property names should still be the tag-name and device-address prefixes followed by the parent index.